The event wrappers in the gemini_uwp_bridge projection don't line up with the WinRT runtime's event support. That runtime now needs each event source to say which event on the native object it stands for, and today each wrapper only passes the object and its add and remove function pointers. The events affected are cancel-async-progress, update-progress-count, update-progress and finished, plus the events on the sibling bridge interfaces. Every one of them should build against the runtime and behave independently. Subscribing to one event must never share state with, or disturb, another event on the same object.

Each event property here lazily builds a WinRT.EventSource over `_obj`. It reads the vtable through `vftbl` and casts two slots to unmanaged stdcall pointers: the add method, which returns an EventRegistrationToken, and the remove method, which takes that token back. The pairs are 6/7 for CancelAsyncProgressEventHandler, 8/9 for UpdateProgressCountEventHandler, 10/11 for UpdateProgressEventHandler and 12/13 for FinishedEventHandler. The constructor gets nothing else, so the event source has no stable identity of its own apart from the object it wraps.

The runtime's EventSource probably keys per-event state by the object plus an index, for example to reuse a registration or cached delegate state when more than one EventSource is built for the same event. Without that index, separate events on one object can't be told apart. The call may also simply no longer match the constructor. I plan to pass the vtable slot of the add method as that index, so 6, 8, 10 and 12 here. That number is already fixed beside the cast, it is unique per event within an interface, and it stays stable as long as the vtable layout does. A running counter or the order in which properties are first touched would depend on access order, so I won't use those. Deriving the index from the function pointer value would be opaque. I use the add slot rather than the remove slot so every interface follows one consistent rule.

The main edge case is a mismatch: an index that doesn't equal the add slot next to it, or two events given the same index. The sibling interface files use the same pattern and need the same treatment. That covers the brush-preview pair at 6 and 8 and the batch-document events running from 6 up through 14, plus anything further along in that file. I still need to search the project for any other `new global::WinRT.EventSource<` calls that would otherwise be left behind.

A test should subscribe handlers to two different events on the same object and raise each one, then check that only the matching handler fires. It should also unsubscribe one and check the other still works. Finally, it should subscribe, unsubscribe and subscribe again to a single event, checking that the handler fires exactly once per raise.